In the LoginPage constructor, the code that sets the bottom margin of the background SVG image uses the variable names `yMargin` and `ym`. These names don't say that one is a fraction and the other a resulting length. The names should be clearer so the margin logic reads plainly. Its behaviour must not change.

Right now the constructor picks a factor of .08 when `DeviceDisplay.MainDisplayInfo.Height` is over 2000 and .12 otherwise. It multiplies the height by that factor and applies the result as the bottom component of `BackgroundSvgImage.Margin`. Left, top and right stay zero. The arithmetic is fine. The trouble is `yMargin`, which holds a ratio and not a margin, and `ym`, which is cryptic. The comment above the code already talks about a bottom margin, so names that say "ratio" and "bottom margin" match it. "Bottom" is more precise than "y" because only that one side gets set.

This is a local rename only. The threshold, the two factors, the `Thickness` argument order and the surrounding try/catch all stay exactly as they are. A test, if one exists, should still check a display height just above and at 2000, to catch the strict greater-than boundary, and confirm the same bottom margin as before.